The same small routines are copied across the geoprocessing modules. Collecting the feature IDs that match an attribute expression appears in the distance selector, the gap/island eliminator and the elimination tool. Parsing the buffer "statistics" field list and creating its output fields appears in both the buffer-and-dissolve code and the state copy module. Writing a feature from a geometry plus a source's attributes is hand-rolled in several places. The copies can drift apart. I want one behaviour for each routine, used everywhere, so that field naming, output types and filter cleanup stay the same across tools.

Right now SelectAndFlip sets an attribute filter on the active layer and resets reading. It walks GetNextFeature to collect FIDs into a HashSet, disposes each feature, and clears the filter in a Finally. An ApplicationException from a bad expression is caught, logged with the category and alias, and the function returns Nothing. The gap/island eliminator does the same thing with its own log message. The elimination tool does it too, but it has no catch and skips the step entirely for the "SizeBased" method. These three loops are the same, so I am moving them into one StateCopyModule.FilteredFids(layer, expression). It has to clear the filter in its own Finally and let the ApplicationException escape. That way each caller keeps its own Catch, and its own log text, unchanged. For "SizeBased" the elimination tool still just gets an empty set.

The buffer statistics are the second copy. The buffer code in DistanceSelectors splits the statistics string on one decoded separator and each entry on another. It looks up the field with FindFieldIndex. It maps the rule through BufferStatisticName and keeps only entries where both resolve. The output name is rule, underscore, source field name. The output type is integer for COUNT, real for MEAN and SUM, and otherwise the source field's type. StateCopyModule does the same parsing and typing, but it also records the index of the newly created field. So I am splitting this in two. BufferStatistics returns the (source index, rule, output name) tuples. AddBufferStatisticField creates the field and returns its index, which is the layer's field count minus one. DistanceSelectors ignores that return value. StateCopyModule stores it in its stats list. Once this is done, the local oDefn in the buffer function has no use left, so it goes.

I thought about making one helper that parses the list and creates the fields in a single call. I rejected it because DistanceSelectors only creates fields when bDissolve is set. It parses oStatistics before the output dataset even exists. Keeping parsing and field creation separate fits both call orders.

The third copy is feature writing. Several places create a Feature from the output layer's definition, set the geometry, copy attributes and call CreateFeature. These are the single-member groups in DistanceSelectors, the elimination and gap outputs, NoOverlapWrite, the Voronoi cells, and one WriteGeometry call for chained lines. Some copies set the geometry before copying attributes and some do it after. Some guard against a Nothing source and some do not. FeatureGenerator.WriteGeneratedFeature(hOut, geometry, source) must accept Nothing as the source and then write geometry only. NoOverlapWrite, the Voronoi path without bAttributes, and the line chains all depend on that. I still need to check that CopyAttributes does not overwrite the geometry, so that the order of the two steps does not matter.

There are a few edge cases. An entry with no rule separator, an unknown rule, or a missing field is skipped silently in both places, and that stays true. If a layer has its filter set before the call, that filter is still lost afterwards, exactly as before. Callers that catch only ApplicationException keep exactly that scope.

Tests should check several things. After collecting FIDs, the layer's filter is cleared even when the expression throws. A bad expression still makes SelectAndFlip and the gap eliminator log and return Nothing. A statistics string with COUNT, MEAN, SUM and another rule produces the expected names and types in both the dissolve buffer and the state copy output. The returned index points at the new field. Features written with a Nothing source have geometry and default attributes. Features written with a source match their input.